The floor-tile and wall-tile counts are sometimes one too high. When the exact quantity has a fractional part of .5 or more (say 33.6), the calculator shows 35 instead of 34. Any fractional amount should round up to exactly the next whole tile, so users don't overbuy.

Right now, when `sum % 1 > 0`, the code does `sum++` and then prints with `ToString("0")`. That format rounds to the nearest integer, it does not truncate. So 33.33 becomes 34.33 and prints "34", which is correct. But 33.6 becomes 34.6 and prints "35", one tile too many. The comment only covers the low-fraction case, which is probably why this went unnoticed. The same pattern shows up in both the floor calculation (`floorSumText`) and the wall calculation (`wallSumText`), so I fix both the same way.

Instead of incrementing, I assign `Mathf.CeilToInt(sum)` back to the float. The value is then already a whole number, and the "0" format prints it unchanged. I keep the `% 1` guard so exact integers stay untouched. The price computed right after the wall count probably reads the same `sum`, so it will move too; I'll check that.

Tests should cover:
- 33.33 gives 34
- 33.6 gives 34
- 34.0 gives 34
- A value just above an integer still rounds up